The configuration code that reads and writes the XML settings calls `.ToString()` on attribute values that are already strings. It does this when matching each element's `id` and when reading the `hotkey_2` and `hotkeyform_2` values. The pattern repeats in every getter and setter, and again in the settings form that fills its controls from the same file. The extra calls make the code noisier and suggest a conversion that never happens. I'd like it cleaned up in all those places. Reading and writing every setting must behave exactly as it does now.

Every accessor in this class loads the document and walks the children of `configure`. It picks out the element it wants by comparing `node.Attributes["id"].Value.ToString()` against a literal such as "version", "autohide", "lock", "hotkey_1", "topmost", "runhide", "hideico" or "location". The hotkey_2 and hotkeyform_2 readers also assign `node.Attributes["value"].Value.ToString()` into their string results. `XmlAttribute.Value` is already typed as string, so each of those `ToString()` calls returns the same string. It converts nothing.

What I want is simple removal: compare `.Value` directly with `==`, and assign `.Value` directly. `==` between two strings in C# is an ordinal value comparison. The match results therefore stay the same for every id, including case sensitivity. I considered switching to `string.Equals` with an explicit comparison type, or pulling the id lookup into a shared helper, since the same loop is repeated so many times. Either would widen the change beyond a cleanup and invite behaviour questions, so I'm keeping to the minimal edit.

On edge cases, I need to be honest about what stays put. The comment near the version check says every child of `configure` must carry an `id`. Without one, the attribute lookup throws: in that path the exception leads to CreateConfig, and in the other accessors it reaches the caller. That failure happens at `.Value` on a null attribute, before `ToString()` is ever reached. Dropping `ToString()` neither adds nor removes it. An attribute that exists with an empty value yields an empty string, never null, so the old `ToString()` could not have thrown where the new code wouldn't.

The conversions downstream are untouched. `Convert.ToInt16` still treats only 1 as true for the flag settings and still throws FormatException on non-numeric text. `Convert.ToUInt16` still parses the hotkey_1 and hotkeyform_1 modifiers. The setters still write `i.ToString()` and `iX.ToString()` / `iY.ToString()`. Those calls turn numbers into strings and are real conversions, so they stay. The comment about several elements sharing an id, where each one is updated, keeps holding true, because the loop structure is unchanged.

The same redundant pattern appears in the settings form's load routine. There it checks topmost, autorun, runhide, hideico, hotkey_1, hotkey_2, hotkeyform_1 and hotkeyform_2 to set its checkboxes and key selections. It appears again in the later handler that rewrites autorun. I'll clean those up in the same pass so the two files read consistently. The `switch` on `xml.Attributes["value"].Value` there already works without `ToString()`, which confirms the calls were never needed. I should also search the rest of the project for any remaining `.Value.ToString()` on XML attributes, so nothing is left half-converted.

Since behaviour should be identical, tests should pin down round trips rather than anything new. Given a config file with known values, each getter should return the same result it did before. That covers autohide, lock, topmost, runhide and hideico as true for "1" and false for "0", the numeric hotkey modifiers, and the exact strings for hotkey_2 and hotkeyform_2. A set-then-get check for topmost, lock and location should confirm the written attributes. It should also cover a case where an id appears twice and both elements are updated. A file with a child lacking `id` should still fail the same way it does today.